The shared base type for font table parsers exposes its members under meaningless names: c_L6 for the table's start position, c_K7 for the owning font, c_Z4 for reading a table from the stream, and c_O3 for writing its compact form. Every GSUB-style table, glyph parser and lookup subclass uses these names, which makes the offset arithmetic and the read/write symmetry hard to follow and easy to get wrong. Please give these base members descriptive names and update every subclass and caller across the projects so the code reads clearly. Behaviour must not change.

The table class in this file keeps three offsets, to the script, feature and lookup lists. LoadTable makes each sub-list start at c_L6 plus its relative offset, records that start on the child, saves the reader position, seeks, calls c_Z4 and then restores the position. The constructors receive c_K7, which is plainly the font the table belongs to. c_Z4 reads the header, and c_O3 writes either a zero flag byte or a one followed by the three lists. ReadCompactForm reads them back in that order. None of this is broken. The trouble is that c_L6, c_K7, c_Z4 and c_O3 give no hint of their roles, even though the comments already talk about "start", "reading" and "writing".

The names I'll use are StartOffset, SourceFont, ReadData and WriteData. They match what the code does: c_L6 is the absolute position that sub-table offsets are relative to, c_K7 is the font handed to every child table and used for glyph lookups and NumGlyphs, c_Z4 is the read from the stream, and c_O3 is the write half that ReadCompactForm is already named to pair with. I am keeping the name ReadCompactForm so that its pairing with WriteData is obvious. One catch: writer.c_O3(0) and reader.c_Z4(), which returns a byte, look like the single-byte write and read on the stream classes c_N3 and c_A2. Renaming only the table hierarchy would leave those calls with the old names, so the stream methods need the same ReadData/WriteData names as well. I need to check whether c_Z4 and c_O3 have other overloads on those classes so the rename doesn't clash with or change overload resolution. Other helpers such as c_C5, c_W2 and c_V3 are left alone for now.

This touches many more files than the current one: the glyph parsers, substitution rules, ligature sets, sequence tables and lookup list in both the Pdf.Recognition and Xps namespaces all override c_Z4 and c_O3 or read c_L6 and c_K7. Doc comments that mention c_O3 also need updating. Because these are overrides, any subclass I miss simply fails to compile, so the compiler acts as the checklist. Reflection or string-based references to these names would not be caught that way and still need a search.

To test, the round trip should be pinned down. Load a font that has substitution tables, write the compact form with WriteData, read it back with ReadCompactForm, and check that FindScript and FindLookup give the same results as before. The empty case also needs a test: when any list is null, a zero flag byte is written and nothing is loaded on read. Absolute positions computed from StartOffset plus the offset should come out the same as before.